The OPC UA server only accepts one fixed username and password written into the code, so changing the login means rebuilding and redeploying. The account should come from a configuration file next to the running server, so each installation can set its own.

When a client sends a UserNameIdentityToken, the server reads UserName and DecryptedPassword, logs the attempt, and throws BadUserAccessDenied unless they equal "abc" and "123". Those literals are the whole problem: every site shares one account, and changing it requires a new build. I will read a small JSON file, PlcComm.json, from the run directory, which is where NodeDatas.xml already lives. I will take its UserName and Password properties and compare against them instead. The rejection path, its log line and the status code stay the same.

System.Text.Json is already part of the runtime, so a JsonDocument is enough for two strings and needs no new dependency or settings class. I re-read the file on each login, so edits take effect without a restart. The path is relative, so it resolves against the working directory, probably the same as for NodeDatas.xml. A missing file or missing property will throw rather than deny, which I should look at. The file has to ship with the build, and I need to check that the project copies it to output. File probably comes from implicit usings. Tests should pin that matching credentials log in and that a wrong password still yields BadUserAccessDenied.